The hint ticker in the main menu has no test that covers reminders for daily activities. A hero who still has tower attempts or Nian fights left for the day should see a tower reminder first, then a Nian reminder. Clicking a reminder that has no panel to open should dismiss it and show the next one. We want this pinned by a test. The existing talent-points hint test also needs to settle reliably before it asserts the shown text.

The current tests drive ShowTipsXX through the multiplayer events and check that messages 143 and 144 go out. They also check m_AllTips and the text in m_TipShowText. Nothing covers the daily-attempt hints. I want a new test that builds a hero with HeroTests.MakeHero, sets SurvivalDailyTimes to 1 and NianDailyTimes to 2, and places the tips object. It gives m_TipShowPanel a SpringPosition, probably because showing or cycling a tip animates the panel through that component. Then it starts DoAllCheck as a coroutine and advances the host one step. The test should pin down three things. The tips are ETT_TOWER and then ETT_NIAN, in that order and with nothing else. The first text shown is "The tower still has attempts for you today." After OnClick and one more step, the shown text becomes "Nian is waiting to be fought today." That means a click with nothing to open just removes the current hint.

In the older test, RunUntil returns as soon as both sends are recorded. The text assertion right after it can then race the coroutine that updates the label. I add one Host.Run(1) after that wait so the displayed tip has settled before it is checked. I'm leaving the production code alone. This is test coverage only, and whether the ordering and click behaviour really hold still needs checking when the test runs.